The two functions in MoveChips that scan diagonally for a cell a chip can slide into are hard to read and review. Their working variables are named temp, temp2, temp3, temp4, wallDown and tempState, and the mirrored version swaps what temp and temp2 mean, so the two cannot be compared side by side. The wrap-mode block also has a local called idChip that is easy to confuse with the chip id used elsewhere in the class. I want descriptive names throughout, with identical game behaviour, so that later fixes to the diagonal-fall rules can be made with confidence.

Each of the two diagonal scanners starts from the cell holding idChip and walks one column sideways and one row lower per step (column + 1 in one, column - 1 in the other), stopping at the board limits in the loop header. At each step it fetches the candidate cell, checks that it is active and empty, and checks checkMoveDown. It then looks at neighbouring cells: the cell at rw + 1 in the same column, the cell one step back along the diagonal, the cell below that one, and its right or left neighbour. It uses their Db, Lb and Rb wall values to decide whether a wall blocks the slide. It also calls alterFill on the candidate and, under a column condition (col > 5 in one, col <= 5 in the other), on the cell at rw + 1 beside it. If nothing breaks the loop, res becomes the candidate.

The logic is fine. The problem is the names. In the first function temp is the candidate and temp3 is the previous diagonal cell. In the second function temp2 is the candidate and temp is the previous diagonal cell, while temp3 is the cell at rw + 1 in the same column. A reader who assumes the two functions mirror each other line for line gets the roles wrong, and wall checks such as getLb(temp) versus getRb(temp2) look asymmetric when they are not. I am giving each role one name used in both functions: diagCell for the candidate, prevDiag for the previous diagonal cell, aboveDiag for the cell at rw + 1 in the same column, and belowPrev for getDownCell(prevDiag). The side neighbour becomes rightOfPrev or leftOfPrev. The cell at rw + 1 beside the candidate becomes upRightCell or upLeftCell, its state upRightState or upLeftState, and the cell below it belowUpRight or belowUpLeft. In the wrap-mode block I am renaming the local idChip to addChipId, because it holds the instance id of the newly instantiated chip, not the moving chip's id. idChip is probably a class member, and a same-named local shadowing it is a trap.

The code suggests a bigger alternative: merge the two near-mirror functions into one with a direction parameter. I am not doing that here. The mirrored versions differ in more than the sign of the column step. The Lb/Rb pairs swap, getRightCell becomes getLeftCell, and the column guard is col > 5 on one side and col <= 5 on the other, which is not a clean mirror. Folding all of that into parameters risks a subtle behaviour change, and renaming first makes a later merge easier to check.

The main risk is a mismatched rename, especially in the second function, where temp and temp2 swap roles compared with the first. Every call and condition must keep the same arguments in the same order, only under new names. The order of the local declarations may change, which does not matter. No other code file needs to change, because all renamed identifiers are locals.

Edge cases are the same as before because the control flow does not change. The loop bounds, the getCellState(cell) check at the top of each iteration, the repeated checkMoveDown, and the break on the first failing condition all stay as they are. In the wrap block, the instantiated chip's id still goes to SetLevel.setGemc for cell_cur before the object is destroyed.

A test should pin down that both scanners return the same cell as before for a set of fixed boards. These should include walls on each side of the previous diagonal cell, an inactive neighbour cell, columns on either side of the column-5 guard, and a blocked first step that leaves res unchanged. A wrap-mode case should confirm that setGemc still records the new chip's instance id.